On a machine whose culture uses a comma as the decimal separator, such as German, building a ProductInfo from a name like "GalteBex Navigator 6.0 SP1" fails. The version parse rejects "6.0". Product names should resolve to the same GUID whatever the current culture, so setup works on localized systems.

ProductInfo splits the short product name on spaces and passes the first piece to Decimal.Parse with no format provider. That call uses the thread's current culture. Under de-DE the period is not the decimal separator, so "6.0" is rejected or misread and the product lookup breaks. The existing comment even notes this. The product name format is fixed and always uses a period, so the version should be parsed with CultureInfo.InvariantCulture. I could use the current culture, or try a second culture when the first parse fails, but neither fits a format we control. I'll update the comment to say the version reads the same under every culture. The empty-string case still throws exactly as before.

The test file needs a case that switches Thread.CurrentThread.CurrentCulture to de-DE and checks that "GalteBex Navigator 6.0 SP1" still gives {20141225-0600-0010-0001-DEC252014000}. It must restore the original culture in a finally block so other tests are not affected.